Staff management breaks in a few cases. Inviting a staff member without picking a role fails instead of sending the invite. Editing an invited staff member whose role has since been deleted also fails, so their details can't change and no fresh "Set New Profile" email goes out. And an organisation can update a user who belongs to a different organisation just by knowing that user's id. Adding staff without a role and editing staff whose role is gone should both work and send the invite email. Updates aimed at a user outside the caller's organisation should answer "not found" and change nothing.

In the staff repository, both AddStaff and UpdateStaff pass role.RoleName into sendEmail without checking the role. When a staff member is added without a RoleId, or their role was deleted, the lookup probably returns null and the dereference throws before the invite email is built. UpdateStaff also loads the target only by updateStaffDto.Id. It works out parentId for the caller but never checks that the target shares it, so any id in the table can be edited.

The smallest fix for the null role is role?.RoleName at both call sites, so the email just has no role name. I won't make the role required. SetNewProfile already has to show a null RoleName for a staff member whose role was deleted, so a missing role is a state the system accepts. For scoping I'll add (user.ParentId ?? user.Id) == parentId to the query. This treats an organisation owner, whose ParentId is null, as its own parent. It also lets the caller's own record match when it is in the same organisation. Checking after the load would work too, but the filter gives the same 404 path as an unknown id and reveals nothing about other organisations.

The staff tests should pin down several things. AddStaff with no RoleId returns 200, and the later phone-search count stays at 6. UpdateStaff on another organisation's owner returns 404 and leaves that owner's LastName as "Owner" in the database. After deleting the invited user's role through IRoleRepository, UpdateStaff still returns 200 and sends a "Set New Profile" email greeting the new first name ("Hey Sue,"). The delete needs a using for the role repository namespace. Listing and resending staff email probably need similar checks, but those belong with their own tests.